The UI test classes each carry their own private copies of the same two helpers. One finds a tree node by the start of its tag, and the other clicks a tab toolbar button by its tag through reflection. VisualizzazioneTests and AnalisiRischiTests both define them, and FascicoloTecnicoTests calls the toolbar helper too. The copies have already drifted apart in small ways, and every new test class would have to copy them again. I want one shared version of each helper, used by all the test classes, so that a fix or a change in behaviour is made once. The tests themselves should not change.

VisualizzazioneTests defines a private Nodo and a private Premi. Nodo walks a TreeNodeCollection depth-first and returns the first node whose CStr(Tag) starts with the given prefix, or Nothing. Premi finds the ToolBarButton whose Tag equals the given string, invokes the non-public ToolBar.OnButtonClick with a ToolBarButtonClickEventArgs, and then pumps messages with Application.DoEvents. AnalisiRischiTests has the same two functions, with a doc comment on Premi only. The FascicoloTecnicoTests calls to Premi also need to move to the shared version, and I need to check where that class currently gets Premi from. The tests already share a module, Programma, which holds Avvia, NuovoDocumento, ChiamaSu, ConDialoghi and CartellaTemporanea. That makes it the obvious home for these helpers.

The duplication is the problem in itself. Each copy has to be kept in step by hand. The reflection call in Premi depends on a non-public method name, so if it ever needs adjusting, that would mean editing several files. A test base class is another option, but the existing helpers are already static members on a Friend module called with a Programma. prefix. Keeping that pattern is more consistent and lets classes with different setups, such as the instance-based ApriScheda in AnalisiRischiTests, use the helpers without inheriting anything.

I will move both helpers into Programma as Friend members. In Nodo, I will change CStr(n.Tag).StartsWith to a check that Tag is not Nothing before calling ToString().StartsWith. CStr(Nothing) gives Nothing, and calling StartsWith on Nothing throws a NullReferenceException, so the old code failed on untagged nodes. The explicit check does not change which tagged node is found; it makes untagged nodes simply not match instead of throwing. I will also write the argument array for Invoke as New Object() { ... } instead of a bare array literal. That makes the element type clear whatever the file-level inference settings are, and Programma's Option settings may differ from the test class files.

Premi still uses First. If no button carries the tag, it throws an InvalidOperationException from LINQ, which is the right failure for a test: a typo in a tag fails loudly rather than doing nothing. The recursion in Nodo is still depth-first and returns the first match in tree order. That matters because prefixes like "PAR,A.1.1.1," depend on the trailing comma to avoid matching longer codes. Callers must keep passing prefixes that are specific enough. The Tag comparison in Premi stays CStr(b.Tag) = tag, so a button with no tag compares as "" and never matches a real tag.

Apart from the module itself, every call site needs the Programma. prefix. In VisualizzazioneTests that means Seleziona, the tree-index loop that asserts each code has a node, and all the toolbar presses on tbarNorme and tbParagrafo. In AnalisiRischiTests it means ApriScheda, Assistita and the tab toolbar presses. In FascicoloTecnicoTests it means every Premi call on the riepilogo, valutazione and allegati toolbars. Once the private copies are gone, the Programma module needs System.Reflection for BindingFlags, plus System.Linq and System.Windows.Forms. I should check its imports, and check whether the test classes still need System.Reflection for anything else.

No new test is needed. The existing suites already drive both helpers heavily: the Norme add and duplicate-warning flow, the compilative-element sequence, the risk-analysis wizard, and the technical-file CRUD. If those pass with the same assertions after the move, the shared helpers behave like the old copies. The index test asserting Programma.Nodo finds every code in IndiceElementiHT is the broadest check on the tree search.